On the reposting list, setting a filter (the search text or "only mine") while the posts are still loading throws, because there is no list yet to filter. The brands list has the same problem. A filter set early should not crash, and it should apply once the posts arrive.

FilterAction starts from AvailablePosts and chains Where for the text and for FilterMine. Before the posts come back from the server, AvailablePosts is null. With no filter set, FilteredPosts just becomes null and nothing breaks. As soon as FilterText or FilterMine is set, though, Where runs on null and throws. The brands view model has the same fault, since it calls Where on AvailableBrands before ToList. The fix I want is null-conditional calls, so that FilteredPosts or FilteredBrands stays null until a list exists. I'd rather not seed AvailablePosts with an empty list. That would make "not loaded yet" look the same as "loaded and empty", and I suspect other code and the tests use null to tell the two apart.

The filter still has to take effect once the data arrives. That relies on FilterAction running again when AvailablePosts or AvailableBrands is assigned, which I should confirm. A test should hold the posts request open, set FilterMine, release the request, and then check that only BrunoG's posts remain. A second test should do the same for brands: type "alba" before the brands load and expect the single match.